Seeking an MCI player while it is playing leaves it silent: after the jump, playback does not carry on from the new spot, and it should resume. The audio and video players also report their mode through separately spelled state types, one with capitalised members and one with lower-case ones. All players and their queue items should instead report their mode through the shared status enumeration in WS4000.Org.Mentalis.Multimedia, so every caller compares against one set of values. This matters because queue and playback items decide when to stop or hand over based on that mode.

Right now MediaPlayer.GetMode sends the status command into a reused buffer. It returns PlaybackState.Unknown on any MCI error, returns Playing, Paused or Stopped when the reply matches the known texts, and returns Unknown otherwise. VideoPlayer.GetStatus does the same but against PlaybackState members spelled in lower case. So the two players probably do not share one status type, and callers such as QueueItem and PlaybackItem have to match whichever spelling their player uses. I want a single status type, StatusInfo from WS4000.Org.Mentalis.Multimedia, so the mode vocabulary is the same everywhere.

The real bug is in MediaPlayer.Seek. It records whether the device was playing, sends "SEEK alias TO position", and then, if it had been playing, sends the very same SEEK string a second time. MCI leaves a device stopped after a seek, so repeating the seek never restarts anything, and the caller hears the track stop. The flag is obviously meant to restore playback, so the second command should be "PLAY " plus the alias. Its error handling stays as it is: a nonzero result still throws MediaException built from GetErrorMessage. I am not adding a "FROM position" clause to the play, because the seek has already put the device at that position.

To switch types I need a using for WS4000.Org.Mentalis.Multimedia. Then GetMode's return type and every comparison in MediaPlayer change to StatusInfo. VideoPlayer, QueueItem and PlaybackItem change the same way, and each needs the same using. The mapping stays one to one: Unknown for an error or an unmatched reply, plus Playing, Paused and Stopped. The error and fallback paths keep giving Unknown. Any other file that still names PlaybackState needs a look, and so does whether the old type can then go.

A test should open a short clip, play it, seek to a later position and confirm GetMode reports StatusInfo.Playing afterwards. It should also confirm that seeking a stopped or paused player leaves it not playing. Separately, it should check that a failed status query maps to StatusInfo.Unknown.